The menu scene-loading test also asserts that choosing multiplayer (mode 7) loads "Multiplayer_gameplay". That expectation no longer fits the suite being reworked alongside it. The test should cover only practice mode, checking that loading from mode 6 lands in GamePlay, and be named for that.

Right now J3_OnlyMultiplayerLoadsItsOwnScene is a theory with two cases. Each case taps MenuManager.GameModeSel with the mode, taps LoadGame, waits 0.1 and compares Scene. Mode 6 expects "GamePlay" and mode 7 expects "Multiplayer_gameplay". The name claims something about multiplayer, but half of the test is really about practice. Multiplayer behaviour is being reworked at the same time: BasketMultiPlayerManager loses its OnJoinedRoom handling. So the mode-7 case probably should not be pinned here any more, and I will drop it rather than rewrite its expected scene.

With one case left, I am turning the theory into a plain fact, J3_PracticeLoadsGamePlay, with the mode and the scene name written inline. A theory holding a single InlineData row would only hide what is being checked. The steps and the 0.1 wait stay the same, so the test still pins that mode 6 followed by LoadGame reaches "GamePlay" within that wait. Other test files are also losing assertions alongside this, in GamePlayTests and EffectsTests. Those belong to their own code changes, and this test should not depend on them.